The project no longer compiles because `Planet` is a partial class and several of its static members are declared in more than one of its parts. These include the planet-name tables, the working ship-count caches, the priority colours, the galaxy and ship icon images and `GalaxyRadius`. Each member should be declared exactly once, so the build succeeds and planet naming, galaxy map drawing and ship count summaries keep working as before.

This part of `Planet` declares a block of statics next to the instance lists such as `FgWormholes` and `FgResources`. They are `PlanetNameSyllables`, `BadNameList`, `AllAltPlanetNames`, `CurrentAltPlanetNames`, the `WorkingShipCountData` and `WorkingShipLevelCountData` dictionaries and lists, `PlanetPriorityColorsInner`, all the `Galaxy*Image` and `*IconImage`/`*IconBorderImage` fields, and `GalaxyRadius`. These members are probably also declared in another part of `Planet`. That would give duplicate-definition errors, because every part of a partial class shares one member namespace. `ForegroundUnitTypeImmutable` has the same problem: one of its files becomes partial, and the overlapping fields are dropped from both of its parts. I am fixing `Planet` the same way, by deleting this copy of the declarations rather than the other copy. That other part most likely sits beside the code that loads and fills these statics.

Before deleting, I need to confirm that every member has exactly one surviving declaration with the same type and a compatible modifier. `AllAltPlanetNames`, `WorkingShipCountData`, `WorkingShipCountList`, `WorkingShipLevelCountData` and `WorkingShipLevelCountList` are private here. Private access works across partial parts, but public ones like `GalaxyImage` or `CurrentAltPlanetNames` must stay public for outside callers. For testing, the build must succeed with no duplicate-member errors. Then a quick check should show that the galaxy map still draws its planet and ship icons, and that new planets still get generated names.